A MapHandler partial class holds small bits of dead or redundant code. One conversion has a pointless null-coalescing fallback, AttachPins assigns the pins collection twice, and a pin-removal path uses a needless null-forgiving operator. These should be tidied, with no change in behaviour, so the code reads clearly and analyzers stay quiet.

While reading MapHandler I see three leftovers. The image conversion returns ImageProvider.FromBitmap(bitmap) followed by "?? null", which turns a null result into null and so does nothing. In AttachPins, _observablePins = pins appears twice in a row before the CollectionChanged handler is hooked up, and the first assignment is redundant. In the marker-removal branch, PlatformView is written with a "!" even though the access probably does not need it there, since PlatformView looks non-nullable on the handler. I'm checking that against its declared type. The "!" on MapWindow stays because that property can be null.

None of this should change behaviour: the expression still returns null for a null bitmap, the field still ends up holding pins, and removal still goes through MapObjects.Remove. A test, if any, should confirm that pins still attach, subscribe once to CollectionChanged, and remove correctly in both the clustered and unclustered paths.